FrmCliente builds its command parameters with its own loop, and that loop turns every value into text, sending "" in place of Nothing. FrmListaClientes binds parameters its own way. The two forms should bind values identically, so that client data is written and read the same way whichever form issues the command.

Today FrmCliente.Comando rewrites @pN markers to "?" when tcon = 1 and then adds one DbParameter per value, named "@p" & i. Each value is sent as ToString(), and Nothing becomes an empty string. The comment above it says this copies what FrmListaClientes.AddParametros does. That is a second copy of the same logic, and it can drift: if AddParametros ever treats Nothing, dates or numbers differently, the two forms disagree without anyone noticing. I'd rather have FrmCliente call the existing routine than keep the copy in sync by hand.

AddParametros is Private and instance-bound, so I'll make it Friend Shared. It appears to use only cmd and valores, but I still need to check that it touches no instance state. Comando keeps the regex rewrite and just hands cmd and valores over, and I'll shorten the comment to match. The parameter names still need to line up with the @pN placeholders. A test should check that a Nothing value and a non-string value reach the database the same way from both forms, under both OleDb and the other connection type.